The marketplace features need to look up one server by its id and get what they use to host an application there: its name, IP address, application folder and script address. The server transactions have no such lookup today, so marketplace code cannot find out where to install.

Today the server transaction class reads servers in bulk, for example through GetServers with a role mask. Those queries return ServerDto rows with the id, names, IP, port, flags and config state. They never read application_path or script_url, and nothing fetches a single server by id. The interface now declares GetServerById(serverId, customerDomain), returning the DAL's DarwinServer, so I need to implement it here. I am grouping it with the interface's declaration under a Marketplace region.

I query the servers table on server_id with QueryFirstOrDefault, so an unknown id gives null, as the interface comment promises. I alias ip_address as server_ip so it maps onto ServerIp. The other columns probably map through the same underscore-name matching the existing queries rely on, which still needs a check. customerDomain is in the declared signature, but the query only filters on the server id. Separately, the interface's PushRecycleAppPool now takes ServerType from BRARENEX.Common.Constants. That is why I add that using, and the implementation probably has to follow the same type. A test should check that a known id returns all five fields filled, including application path and script URL, and that an unknown id returns null.